The reward and rarity tuning numbers in RandomFunc are written inline as bare literals. These include the roughly 21% item-versus-skill split for activated rewards, the 10/5/1 rarity weights, the flatter 7/5/3 relic weights and the 10/30/50 rare-table percentages with their fallback. Anyone balancing the game has to hunt through method bodies to find them, and similar magic numbers are scattered across other classes. The goal is for every one of these values to be named and kept in the shared definitions, so balance can be tuned in one place. Game behaviour should not change.

Right now RandomFunc hard-codes every probability it uses. ActivatedReward compares Random.Range(0, 100) against 20, so it picks a skill when the roll is above 20 and an item otherwise. GetRarityRatio returns 10, 5 or 1 for Common, UnCommon and Rare, and 0 for anything else. GetRarityRatioRelic returns 7, 5 or 3. GetRareTableRatio returns 10, 30 or 50, and any other rarity also falls through to 50. None of these numbers says what it means, and they can only be tuned by editing logic.

I want to move each value onto Defs as a named constant and have these methods read it from there. That fits how the rest of the codebase is being cleaned up. The 128 resistance base becomes a shared REGIST_BASE, the slot counts become PLAYER_ITEM_MAX, PLAYER_SKILL_MAX and PLAYER_EQUIP_MAX, and fixed IDs are replaced with casts of the RELICS, ATTACKS and ENEMYS enums. I could instead make these values serialized fields or load them from a data table. That would be heavier than needed, though, because the rest of the codebase is settling on static Defs constants. Keeping everything in one place is the point.

The main edge case is GetRareTableRatio's final else branch. It currently returns 50, the same as Rare. I'll give it its own constant, RARITY_RARE_TABLE_PERCENTAGE_SPECIAL, rather than reuse the Rare one. That way a later tuning change to Rare doesn't silently change the fallback. For now both constants must stay at 50. The default 0 branches in the two ratio methods stay as literal 0, since 0 there means "never picked" rather than a tuning value. The item-rate comparison stays strictly greater-than, so the 79/21 split is unchanged as long as REWARD_ITEM_RATE is 20. I'll update the comment to name the constant next to its current value.

Defs needs the new constants with exactly the old values: 20 for the item rate, 10/5/1 for rarity, 7/5/3 for relic rarity, and 10/30/50/50 for the rare table. A test should check that each accessor returns the same numbers as before for every RARITY value, including the fallback cases. A seeded or mocked roll at exactly 20 and at 21 should confirm that ActivatedReward still gives Item and Skill respectively.